Several test classes each carry their own copy of the same setup: boot the game to the running menu, and from there enter the book ring behind the trial gate. The copies are drifting and the comments point at one another. I want one shared setup that every menu test uses.

Right now MenuTests, TrialGateMenuTests, the story tests and the larger misc test class each repeat the same boot: TestGame.New, LoadScene, "wait 400". Three of them also repeat the gate step: set mMenuMode.ModeSelCur to 1, call OnEnter, then "wait 20". These copies differ in small ways. One drops the log, one keeps it, and one has the save data opened between the two steps. The story tests' comment explains the gate as the carousel's confirm on the hidden slot 1 and points at TrialGateMenuTests. I am adding a regression check for the train previews, which also passes through the gate, so this is a good time to put both steps in TestGame, next to New, Opening and Race.

I am splitting the helper in two: a menu step that returns the runner with its log as an out parameter, and a gate step that takes a runner already in the menu. One combined helper would not work, because the story tests must call SetFlg on OpenStoryFlg after the menu is up and before the gate, and tests such as CDAudioOpen need the log. The gate step returns the same runner, so most callers can write it as a single nested call. Each caller needs a careful look to confirm the waits and their order are unchanged, so the existing assertions on book counts and messages still hold. The new train-select check should show that reopening the book shows only row 0's preview, and that the icon the mouse was over earlier stays hidden.